The patrol script on enemies tracks which waypoint it is heading to with a private field named just `i`. The name says nothing, so anyone reading Start, Update or patrol has to work out its meaning. Give the field a descriptive name and update the loop comment to match. Patrol, looping and arrival behaviour must stay exactly as they are.

In EnemyPatrol, the private int `i` holds the position in `targets` that the NavMeshAgent is steering toward. Start sets the first destination from it. Update calls patrol while `i < targets.Length`, or resets it to 0 when `loop` is set. patrol measures the distance to `targets[i]`, stores that transform in `currentTarget`, re-issues SetDestination, and increments `i` once the distance is below 6f. A single-letter name reads like a loop counter, but this value persists across frames, so it deserves a real name. I'm choosing `targetIndex` because it pairs with `targets` and `currentTarget`.

This is a pure rename. Every read and write moves to the new name, and the Update comment that mentions `i` gets reworded. The bounds check, the 6f threshold, and the reset-on-loop behaviour stay the same. The field is private, so code outside the class can't reference it. I should still check whether any subclass depends on it, since the methods are virtual, and whether anything serialized the old name. A quick play-mode check should confirm the enemy still walks the waypoints in order and either stops or loops back to the first one.